The in-process Relationship class no longer fits the rest of the in-process model. It sits in the global namespace while its sibling classes (StoredObject, AttrType and others) are moving into RaltaDor.IceNet.CoreImpl.Model.InProc. It also still calls repository members, attribute value type and storage type values, default-value helpers and audit date defaults by names that the surrounding code is retiring. Relationship should live in the same namespace as its siblings and use the current names, so the in-process model builds and reads consistently. Its behaviour should stay the same.

Relationship is declared with no namespace, while its in-process siblings are getting a file-scoped declaration of RaltaDor.IceNet.CoreImpl.Model.InProc. Throughout the class it depends on names the rest of the model is moving away from. The audit dates start at DateDefaults.UnknownAuditDate. Deletion removes the entry from the repository's MemKnownRelationshipById. Attribute access checks the definition through ValidateRelAttrDef and falls back to DefaultValues.ToStorageType when nothing is assigned. The value-type checks compare against AttrValueType.AValText, AValHtml, AValBool, AValInt, AValDouble and AValTime. The inline-length check compares StorageType against AttrStorageType.INLINE.

The cause is a coordinated rename, not a logic fault in this class. The siblings already show the direction. AttrType now holds a CInProcRepository and uses DefaultValues.MaxNameLength. StoredObject calls EnsureObjTypeBelongs and ImplRegistry instead of CheckObjType and ImplFactoryRegistry. The repository's relationship map and the attribute-definition check follow the same pattern, becoming RelationshipsById and EnsureRelAttrDefBelongs. The default-value helper becomes GetDefaultValue, and the unknown audit date becomes DateDefaults.Undefined. Relationship has to follow, or it will not build against the renamed types.

I could keep the old names alive with forwarding members or aliases on the repository and the enums. That would let this file stay untouched, but then every concept would have two names, and the siblings have already switched. So I am updating the call sites in place. I am using the file-scoped namespace form so the file matches its siblings and avoids a layer of indentation.

The enum mapping needs the most care. AValBool, AValInt, AValDouble and AValTime map plainly onto Bool, Int64, Double and DateTime. That matches the casts to bool, long, double and DateTime already in the typed getters. AValText becomes String. The old html member is compared as AttrValueType.Enum in both places that allow string values: the string getter's type guard and the string branch of ValidateAttrValue. I should check the renamed AttrValueType to confirm Enum is the member the old html slot corresponds to, and not a separate kind. Otherwise the string path would accept or reject the wrong definitions. In the same way, I need to confirm that AttrStorageType.Standard is the old INLINE. If it is not, the CMaxTextLengthInline length limit would apply to the wrong attributes.

The getters cast the default value directly, for example (string), (bool), (long), (double) and (DateTime), applied to GetDefaultValue(...). That only works if the renamed helper still returns a value of exactly that runtime type for each value type. If it returned a boxed value of some other type, an unassigned attribute would throw an invalid cast. Nothing in this class changes shape otherwise. The guards, the AttrValueMap lookups and the removal from FromObject.ForwardRelationships and ToObject.ReverseRelationships on deletion all stay as they are. Callers that name Relationship without the new namespace will need a using directive, and that still needs a look across the project.

Tests should pin down the behaviour that depends on the renamed members. A new relationship's CreatedOnValue and ChangedOnValue should equal DateDefaults.Undefined. Deleting a relationship should remove it from RelationshipsById. Reading an unassigned attribute of each value type should return the type's default with the assigned flag false, and without a cast failure. Asking for a string from a Bool definition, or a long from a Double definition, should still raise the existing failure. Setting a string attribute on a definition with Standard storage should hit the inline length limit. An attribute definition from another repository should be rejected through EnsureRelAttrDefBelongs.